Lua scripts have no way to learn which other players are near the hero. They need the UIDs of the other persons the server currently shows around the hero, for example to build a nearby-player list in the UI. Entity names for monsters and goods should also come from the entity itself, not from separate scheme lookups in the helper.

GameHelp already resolves a single UID to a view or an entity. It has nothing that lists entities, and CEntityClient keeps its entities in a private dictionary. I'll give CEntityClient a method that returns a copy of every entity it holds. GameHelp can then filter that copy for CPerson instances other than GetHero() and map them to their UIDs. When there is no entity client, the method should return an empty list rather than null, so scripts can always read Count. The filter has to exclude monsters, goods and the hero itself. The Lua wrap also needs a binding for this method, so that GameHelp.GetNearPlayerList is callable from scripts.

GetEntityName currently fetches the monster scheme by CREATURE_MONSTER_ID and the goods scheme by GOODS_PROP_GOODSID on its own. I'll call CMonster.GetName() and CGoods.GetGoodsSchemeInfo() instead, so the name logic lives with the entity. It's worth checking that those methods resolve the same scheme entries. A test should deliver a hero, another person and a monster. It should then assert that the near list holds only the other person's UID and that the monster's name reads from its scheme.